Several event provider classes find their COM connection point using an interface ID typed in as a raw 16-byte array. Nothing ties those bytes to the event interface they are meant to stand for, so a reader cannot check them. If an interface ID is ever corrected or regenerated, these copies would quietly drift and FindConnectionPoint would stop finding the point, which breaks event subscription. I want each provider's connection point ID to come from one source of truth: the event interface it serves. Behaviour should stay the same otherwise, including how a missing connection point fails.

Each of the five Init methods builds a Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the resulting point in m_ConnectionPoint and then creates m_aEventSinkHelpers. The comments say only that the bytes are a connection point interface ID in the layout Guid(byte[]) expects, one of them adding that the first three fields are little-endian. The bytes tell the reader nothing more. Each provider is clearly paired with one source interface: _IHPDeviceEnumeratorEvents, _IPrinterInstallationCoreEvents, _IDeviceEnumeratorEvents, _INetworkInfoEvents and _IHardwareDiagnosticCoreEvents. Yet the ID each one asks for is a separate hand-kept copy of that interface's IID.

The root issue is duplication plus an opaque encoding. The byte order that Guid(byte[]) wants is easy to get wrong. If a byte is off, or the interface's declared IID changes, nothing breaks at compile time. The failure only shows when FindConnectionPoint returns a failing HRESULT at runtime. I am not going to check the literals byte by byte. Instead I will ask the type system for the IID with typeof(X).GUID on each event interface. That makes the pairing explicit at the call site and removes the layout question entirely.

Another approach the code itself suggests is keeping the literals and switching to the string form of the Guid constructor, which would be more readable. It would still be a second copy of the ID, though. typeof(...).GUID reads the interface's GuidAttribute, so there is one place to maintain it. The catch is that when a type has no GuidAttribute, Type.GUID returns a generated value rather than throwing. I still need to check that each of the five interfaces carries a GuidAttribute. Its value must be the IID the COM server advertises for that source interface. If one is missing or differs, the lookup would fail at runtime in the same way a wrong byte would.

The rest of Init stays as it is. The existing comment in the first provider explains what happens when the container has no such connection point: the HRESULT surfaces as an exception, neither field is assigned, and the add that called Init fails before advising anything. That still holds, since only the way the Guid is obtained changes. I will trim the comments so they no longer talk about byte layout, because that detail stops being relevant. No callers need to change, because the local guid variable is still passed by ref the same way.

A test should pin down, for each provider, that the Guid passed to FindConnectionPoint equals the IID the server exposes for that event interface. One way is to compare typeof(X).GUID against the expected value taken from the type library. A better way is an integration check against the real component: after adding a handler, m_ConnectionPoint is non-null and an event raised by the server reaches the sink. A negative case should also show that a container without the point still makes the add fail without any advise taking place.